FenroDex's ShowError builds its own error report and posts it synchronously to the OCS error endpoint. This duplicates the model-building and posting that the OCS error API class already does for its fire-and-forget report. The two copies can drift apart. I want ShowError to go through the OCS error API and still block until the report is sent, because it may run just before the process ends. A failed report should still be swallowed quietly.

PostError in the OCS API class builds an ErrorLogModel inline, with the date, ErrType 7, the full exception text, and a name prefixed by the description when one is given. It then calls ASyncHttpPost with an empty callback, so the reply is discarded. FenroDex's ShowError fills in the same fields by hand, leaving out the description prefix. It calls SyncHttpPost on the same endpoint and catches QuaraTorException. The async path can't simply serve ShowError, because a fire-and-forget request may never reach the server if the process exits right after. So the class needs a blocking variant.

I'll move the model construction into a private static helper that both paths share. I'll add a public synchronous method that calls SyncHttpPost with a null callback and swallows QuaraTorException, matching what ShowError does today. It passes an empty description, so ErrName stays just ex.Message, as before. PostError keeps its null check on ex. The new method has none, and neither does ShowError today, so I'm not changing that behaviour. ShowError then becomes a one-line call through OCSErrorApi.CreateInstance(), and its DorviRel.Model and QuaraTor usings can go. The namespace hosting the new method probably needs a QuaraTor using for the exception type; I still need to check that.

A test should check that the synchronous method posts a model equal to the async one for the same exception and an empty description. It should also check that a QuaraTorException from the helper is not rethrown.